After leaving the templates page and coming back, the template list comes back empty, and the page can break on later use because its state has been cleared. Each time the page comes back into view, its templates should load again so it works as it did the first time.

Today the constructor calls LoadItems once. OnDisappearing sets ListTemplates.ItemsSource, Model, Templates and TemplateItem to null. Its comment says LoadItems would fetch again, but nothing calls LoadItems after construction, so a returning user sees an empty list. Model is also gone, though BindingContext was set from it only in the constructor. Tap handling probably relies on Model or TemplateItem, so that needs a look.

I could simply stop clearing on disappear. But dropping the loaded list while the page is out of view looks intentional, so I'll keep that. I'll move the LoadItems call into OnAppearing, and keep nulling ItemsSource and Templates. I'll stop nulling Model and TemplateItem, since nothing rebuilds them when the page appears again. OnAppearing also runs on first display, so the constructor call has to go, or the first fetch would happen twice. LoadItems is async void, so a load that finishes after the page has disappeared could still fill the list; that is worth checking. A test should confirm that appearing after a disappear fetches and shows the templates again, and that Model is still set afterwards.